The connector's scheduler controller only tracks which messages are running. It does not start or stop the recurring jobs that actually move data. Each active scheduler of each configured engine should get its jobs on a timer. A scheduler that sends should run change tracking and outbound delivery. One that receives should run requests and inbound delivery. The jobs must use the names the health check already looks up, so that it can find them. They also need to be removed together on shutdown. Until then, nothing runs the pipelines on a schedule.

Today the controller holds only the lazily created list of running messages, whose getter never returns null. Nothing here reads the engine configuration or talks to FluentScheduler. Job registration therefore has no single owner. Nothing removes jobs as a set, and nothing guarantees they carry the names the health check expects. I want the controller to own that lifecycle. It gets the engines and a way to build jobs through its constructor. Init walks every engine's Plugin.Schedulers, and Stop undoes exactly what Init did.

Per scheduler, Services.Outbound means a change-tracking job every IntervalToRun.Out seconds plus an outbound delivery job every IntervalToRun.Delivery seconds. Services.Inbound means a request job every IntervalToRun.In seconds plus an inbound delivery job on the same Delivery interval. A scheduler can have both flags, which gives four jobs. Null entries and inactive schedulers are skipped. Names follow "{job}_{Empresa}_{Revenda} - {CanonicalModel}" with the prefixes changetracking, outboundmessage, requestmessage and inboundmessage. I keep that format in one place so it cannot drift from what the health check looks up.

Rather than having the controller construct concrete job types, which would tie it to every implementation, I take a Func<MessageDirection, IJob> factory. The job classes probably expose engine and Scheduler members but share no interface for them. So I set those through dynamic and cast back to IJob for JobManager.AddJob. I still need to check that every job the factory returns really has those two members, otherwise this fails at runtime. I record each name I add. Stop can then call JobManager.RemoveJob on just those and clear the list, without touching jobs registered elsewhere. Both methods lock the name list, so a Stop that overlaps an Init does not see a half-built list.

Other code has to construct the controller with the new arguments. The business tests pass a null factory and an empty engine list. That works because with no engines Init never calls the factory. Tests should check the following:
- the exact job names and intervals for outbound-only, inbound-only and both-flag schedulers
- inactive and null schedulers are skipped
- Stop removes every job Init created and leaves the scheduler empty of them